The spend event under Kỳ Ngộ (the sixth event button) shows how much gold the player has spent so far. Gold spent through other features, such as buying an item in the shop, probably does not add to that total. Every gold payment, whatever the job, should count, so players reach the milestone rewards they have paid for.

The existing payment test opens MenuGroup's Kỳ Ngộ menu, clicks KyNgoButton#6 and checks only the milestones ("Mốc 2:", the KNB amounts 10 and 200, Bổ Huyết Đan). It never checks m_tichLuyLabel, so a spend total that ignores whole classes of purchases goes unnoticed. The likely cause is that the spend counter is raised in a few specific handlers rather than wherever gold is actually taken. I would rather add to it at the one point where gold leaves the account than patch each job, so later jobs are covered without extra work. That server side still needs a look.

For the tests, I pin a fresh account at m_tichLuyLabel 0. Then I buy a consumable from the shop's item tab and wait with Engine.RunUntil until Vang falls below 100. I compute the spent amount from the balance rather than hard-coding a price. I match the label with a trailing newline so a total of 1 cannot match a 10.